Throttled warnings are timed by the machine's wall clock, not the game's own clock. So when the scene host drives time itself, whether a repeated warning shows up depends on how fast the run happens to go. Throttling should follow the game's real-time clock so that runs repeat exactly.

Today WarnThrottled stores a DateTime per key in LastThrottled and compares it against DateTime.UtcNow. It skips the warning while fewer than the given seconds have passed since that key last fired. In the game that is close enough, but under the test host, which probably steps the engine loop with commands like "tick 5", wall time has nothing to do with simulated time. Two warnings many simulated seconds apart can fall inside five wall-clock seconds and the second is swallowed. On a slower machine they might not be, so the log text is not reproducible. The host now fixes the random seed for the same reason.

I'll key the throttle off Time.realtimeSinceStartup and store floats instead. It stays "real time" as the doc comment promises: it is unaffected by timeScale, so pausing or slow-motion won't change throttling in game. The comparison is unchanged in shape: a warning is dropped only while now minus last is strictly below seconds, and a key seen for the first time always logs. I still need to check that the harness actually advances realtimeSinceStartup when it ticks. A test should warn twice inside one window and see one line, then tick past the window and see the second.